The notice-period screen has no test for whether each new notice takes its days from its own union's clause. Job 2 needs this: a notice for an employee whose union convention carries a 90-day clause should get 90 days. Then a notice typed next, for an employee and date that no convention covers, must fall back to his own days by length of service, not keep the 90 from before. A stale value here would silently inflate severance.

The screen probably computes qtdDiasAvisoPrevioTextBox when a notice is created. It looks for a union convention in force on the notice date with a ClausulaAvisoPrevio and otherwise uses the statutory days by length of service. The risk is state left over between two creations in the same window: a clause found for one notice lingers and gets applied to the next. No project code changes here, so I pin the behaviour with a test, and if it fails the fix goes into the screen next.

No clause of this kind exists in the test data, so the test adds one. It loads sindicatos.xml under company 0001 from Tela.Dados(). Under union 3 it appends a clause with the xsi:type attribute ClausulaAvisoPrevio, code 3, type Proporcional and 90 days, and saves the file before Tela.Programa starts. Union 3's convention runs to 30/04/2027. So employee 1's notice of 16/12/2026 should read 90. Employee 5's notice of 10/05/2027 falls after that end date, where no convention covers it, and should read 36, his own figure for two years. The order matters: the covered notice comes first, so that a leftover 90 would show up in the second assertion. Both use the Indenizado type and the same fourth argument to Tela.Novo, so the only things that differ are the employee and the date.